When text is placed on an object using fractional positions of its width and height, the offset is computed from only the object's active parts. It should come from the object's full bounds, including inactive children, so placement stays consistent regardless of which parts are currently enabled.

In TextRenderer, the overload that takes centerXOfWidth and centerYOfHeight computes offsetX and offsetY by multiplying the size of gameObject.GetBounds(activeOnly: true) by the fraction minus 0.5. It then passes them to SetText. Because only active renderers count, the bounds shrink or shift whenever some children are disabled. The same fraction then produces a different offset, and labels jump around as parts toggle. The fix is to call GetBounds() with no argument so the size reflects the whole object. I'm assuming the parameterless call's default includes inactive parts, which I still need to confirm in the extension.

I'll keep the fraction arithmetic unchanged, so 0.5 still means no offset. I'll also keep calling GetBounds separately for x and y, as the code does now. Edge case: an object with everything inactive should now give a non-zero size, where it may have collapsed before. A test should disable a child that extends the bounds and check that the offset for a fraction like 0.75 stays the same as with the child active.